Quick-start test sessions sometimes hand control to a test before the scenario is fully loaded. Colonies can already be in the world while fleets are not, so fleet checks become flaky. The session should return only once the whole starting state, fleets included, is present.

Right now the session start turns auto-pause off and sends core.speed_pause. It then sleeps for a fixed 500 ms and returns. Nothing ties that sleep to the scenario load, so a test can start while the world is only partly built, with colonies visible and fleets still missing. I want a real signal instead. The pause is answered in a frame after the one that loads the scenario, so the UI reacting to the pause proves the whole start is in place. That reaction is a UI.Patch that sets hud_speed_preset's SelectedValue to "0".

Before sending the pause I take player.Count as a starting point. I then use WaitForAsync, looking only at messages from that point on, so an earlier patch cannot satisfy the wait. I check that the raw JSON text contains that exact fragment. That is brittle if the serialisation changes, but it is simple. The timeout is 60 seconds, which is generous because loading can be slow. I keep the existing 500 ms delay afterwards. A test should check that fleets are present right after startup.